The archive reader has two private helpers that both fill a buffer completely from the decompression stream. They loop the same way, and the only difference is that one reports when the stream ends early and the other does not. Keeping two copies of the same loop invites them to drift apart and makes readers wonder which one to use. I want a single helper for this job that tells the caller whether the buffer was filled. Extracting archives, including how truncated archives are handled, should behave exactly as it does now.

Right now `FileArchiver` has `ReadFully`, a void method that keeps calling `Read` on the `GZipStream` until the buffer is full or `Read` returns zero or less. It also has `TryReadFully`, which runs the same loop but returns false when the stream ends before the buffer is filled. Both unpacking paths call `TryReadFully` for each name character and for the 4-byte length field, and bail out with false on a short read. For the file contents they call `ReadFully` and get nothing back. The duplication exists only because one variant lacked a return value.

I'll keep one method, using the bool-returning body, under the name `ReadFully`, and update its summary to say it returns false on an early end. Keeping the `ReadFully` name rather than `TryReadFully` means the content-read calls need no edit at all. C# lets a caller discard a bool result, so those statements compile and behave as before. Only the four `TryReadFully` call sites in the two unpacking paths need renaming. Those content-read calls still ignore the result. Whether they should check it is a separate question, and this cleanup doesn't change their behavior.

There are a few edge cases. When `fileLen` is zero the buffer is empty, so the loop never runs and no read happens, the same as today. A negative length still fails when the array is allocated, which is also unchanged. A test should pin down three things. A well-formed archive still extracts its name and contents. An archive truncated inside the name or the length field still makes the method return false. A stream cut short inside the content data behaves the same before and after the merge.